The support-field mapping in this tax engine class is stored in four private arrays named T, C, M and V. The names say nothing about what each array holds, so anyone reading InitFieldsRelations, ResetSupportFieldSet, GenIfSupportField or MarkSupportField has to rebuild the meaning from the loops. The comments refer to the arrays by those single letters too. I want the arrays to have descriptive names, with the comments using the same names, and no change in behaviour. Which support fields get written must stay exactly as it is today.

Today InitFieldsRelations reads the embedded SupportFileRelations.xml resource. If the resource is absent, it returns and leaves the arrays as they were. Otherwise it sizes four arrays to the row count after the BC rows are added. T holds each row's file number. C holds each row's slot index. M holds the distinct data numbers packed at the front, with -1 marking free slots. V is a per-slot flag. MarkSupportField scans every row whose file number matches and sets V at that row's C slot. GenIfSupportField searches M up to the first -1. An unmapped field returns true. A mapped field's result depends only on V. ResetSupportFieldSet clears V and leaves the mapping alone.

The problem is purely readability. Single-letter names sit among other obscure fields such as W and E, and they give no hint that M and V are parallel per-slot arrays while T and C are parallel per-row arrays. That split is the key to the whole scheme: one file number can reach several slots, and several rows can share one slot. The existing comments already explain this, but they have to say "T", "C", "M" and "V", which undercuts them.

I'll rename by role. T becomes supportFileNumbers, C becomes supportSlots, M becomes supportDataNumbers and V becomes supportSlotMarked. Each name follows what the array holds. The slot-index array is named after slots because its values index into supportDataNumbers and supportSlotMarked. The flag is named after what MarkSupportField does to it. I considered wrapping each slot or row in a small record type, which the parallel-array pattern invites. That would change the allocation, the search loops and the -1 sentinel convention, and it would turn a risk-free rename into a behavioural change. A plain rename keeps every index expression and comparison identical.

The declarations in the field block change together with every use. The uses I need to cover are the allocation and initialisation loop, the data-number scan in InitFieldsRelations, ResetSupportFieldSet, GenIfSupportField and MarkSupportField. The comments change too, so none of them still refer to a letter that no longer exists. The fields are private, so the compiler will catch any reference I miss in this class. Even so, I should still search the class for any other use of these names before I call it done. Only the four fields change. The unrelated obscure members such as W and E stay as they are.

The edge cases are unchanged because no logic moves. The data-number scan still relies on supportDataNumbers being as long as the row count, so a free slot always exists. If the resource is missing, the arrays still keep whatever they held before the call. The initialisation loop still runs to the array length and sets every slot to -1 and false. Bounds and the -1 sentinel comparisons must read exactly as before, so I'll check each renamed loop condition against the original character for character.

A test should pin down behaviour across the rename. After loading the relations, GenIfSupportField should return true for a field number that is not mapped. It should return false for a mapped field whose file number has not been marked. It should return true once MarkSupportField has been called with a file number mapping to that field's slot. After ResetSupportFieldSet, the same mapped field should return false again without reloading the resource. A case where one file number maps to two data numbers is worth including too, so the "scan all rows" behaviour is covered.